In ElectroSignatureEngine, LoadArchiveData uses the terse local names `ret` and `dta`, which make the method harder to read than it needs to be. Rename these locals to descriptive names so the code is easier to follow, with no change in behaviour.

LoadArchiveData opens the byte array as a MemoryStream and wraps it in a ZipFile. It skips anything that is not a file. For each file entry it builds a ZipEntryData from the entry's flattened name and its decompressed bytes, adds it to a list, and returns that list. The logic is fine, but the accumulator is called `ret` and each item `dta`, and neither name says what it holds. I'm renaming them to `entries` and `entryData`. These match the ZipEntryData type and the loop's `entry` variable, which reads more clearly than something generic like `result`.

This is purely a rename of method locals, so nothing outside the method can depend on the names. No callers need updating. The public signature, the IsFile filter, the Path.GetFileName flattening with its noted name collisions, and the Decompress call all stay as they are. No new test is needed. Any existing tests of LoadArchiveData should pass unchanged, which is the check that behaviour is the same.